When the app runs under a culture that writes decimals with a comma, such as Polish, the amounts sent to the thermal printer come out as "3,50" instead of "3.50". The printer protocol needs a point, so receipts can fail or print wrong values. Amounts must be sent with a point whatever the current culture is.

The command classes build their raw frames by string concatenation. LBTRSLN adds quantity, price, brutto and discount with a plain ToString(). LBTREXIT does the same for payment, total and discount. LBTRXEND1 appends total, dsp, discount, payment and reszta through StringBuilder.Append. The base class helpers that join dictionary values, used for payment form and deposit amounts, concatenate each value as an object. Every one of these paths formats decimals with the current culture, so under pl-PL a comma goes into the frame. My plan is to pass CultureInfo.InvariantCulture at each point where a decimal is formatted, and in the generic helpers to use Convert.ToString with the invariant culture. I'd rather not change the thread culture around sending, because that would leak into calling code, and every formatting point would still depend on it. The comments that say "current-culture formatting" need updating as well.

The test should set CurrentCulture to pl-PL and restore it in a finally block. It should print a receipt with two lines and card payment, check that the receipt number comes back, and check that the stub printer parses prices 3.50 and 2.00, total 9.00 and card payment 9.00. That proves the stub got point-separated amounts. The PTU strings like "23,00" are labels, so they stay as they are.